The internal hooks that every IFC entity class overrides all have one-letter names: several overloads share the name a, others are b, c and d. Reading an entity such as the edge loop means working out from argument types which a() fills parameters, which clears state, which sets an inverse and which assigns the line number. Comments refer to these hooks by letter, which helps little. Please give these hooks names that state their purpose, consistently across all entity classes and both schema versions, with no change in behaviour, so the reader, writer and inverse handling can be followed and maintained.

Each entity Instance class, such as the 2x3 and Ifc4 edge loop classes, overrides a fixed set of internal sealed hooks. a(ArrayList) fills the explicit attributes from a parsed parameter list; for the edge loop, index 0 is cast to LIST and stored in EdgeList. a() nulls the listeners, the parameter list and the inverse sets. a(string, object) and a(string) store and return an inverse set by attribute name, and b(string) reports whether that name is known. b() gives the STEP type names of the explicit attributes, c() gives the matching Class objects, a(int) stores the line number used as the "#n" prefix, and d() and b(ArrayList) read and write the stored parameter list.

The problem is that these names carry no meaning and overload heavily. Five methods are named a and three are named b, told apart only by their parameter lists. The comments have to use the same letters: "by b() and c()", "through a(int) before writing", "handled by a(string, object) and a(string)". A reader has to keep an overload table in their head, and a call with a null argument or a loosely typed value could bind to a different overload than intended. I want each hook to say what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could leave the letters and add more comments, or add descriptively named wrappers that call the letters. Comments already exist and have not fixed the confusion. Wrappers would double the surface, and the letters would remain as the real override points. Because every method here is a sealed override, the name must match the abstract declaration in the shared base class. So the rename has to happen in the base declaration and in every entity class at the same time. The other entity classes I am touching, such as the I-shape profile and the Ifc4 classes, follow the same pattern, and the build will catch any class I miss. Callers of the hooks in the reader, writer and cloning code also need renaming, and I still need to check them one by one.

The bodies must stay the same. The 2x3 edge loop uses the plural inverse name "LayerAssignments" and the Ifc4 one uses the singular "LayerAssignment". hasInverse must accept exactly the names that setInverseValue and getInverseValue handle. The line number stays zero until setStepLineNumber runs, so writing before that still gives "#0=". reset still nulls what it nulled before. The public getter still returns a new SET built from the stored inverse list rather than the list itself. Comments that cite the old letters need updating to the new names. They include the ones on the stepLineNumber and cloneableObjects fields in other classes, so nothing refers to a method that no longer exists.

The overload ambiguity goes away with distinct names. hasInverse(string) and getParameterTypes() no longer share b. Call sites that picked an overload by argument type now get the one they name, so I have to read each caller's intent, not rename it by mechanical search and replace.

For tests, the project compiling shows that base and overrides agree. Beyond that, I want a parse-and-write round trip for an edge loop in both schemas to produce the same "#n= IFCEDGELOOP(...);" text as before. For each version, hasInverse should be true exactly for the inverse name that getInverseValue accepts and false for the other version's spelling. getParameterTypes and getParameterClasses should each have as many entries as setParameterList reads.